Filtering for items on promotion only gives wrong results when a promotion has only one date set. A promotion with just a start date is listed before it begins rather than after, and one with just an end date is listed after it expires rather than before. Only promotions active today should be included.

Under `promoSeulement`, the filter keeps a product when today falls between `du_promotion` and `au_promotion`, or when `prix_liquidation` is positive. It also has two branches for half-open promotions, where the missing date is stored as '0001-01-01'. The comparisons in those branches are reversed. When only a start date is set, the filter tests `du_promotion >= curdate()`, which picks up promotions that have not started yet. When only an end date is set, it tests `au_promotion <= curdate()`, which picks up promotions that are already over. The fix is to flip the operators to `<=` and `>=`. The sentinel checks and the between clause stay as they are.

Both boundary days should count as active, so each comparison keeps its equality part. A test should cover a start-only promotion dated yesterday, today and tomorrow, where tomorrow must be excluded. It should cover an end-only promotion the same way, where yesterday must be excluded. It should also check that a product with `prix_liquidation` above zero stays included whatever its dates are.